On the gun selection screen, when the buy dialog or the not-enough-cash dialog is open, the left and right arrow buttons are still visible and still work. The player can then page to another rifle, and the dialog ends up acting on a rifle it wasn't opened for. The arrows should stay hidden for as long as either dialog is showing.

Right now Update recomputes the arrow buttons every frame. It hides leftButton only when currentGun is 1 and rightButton only when currentGun is 4. Otherwise it sets them active unconditionally. Whatever HideLockedButtons does when a dialog opens is overwritten on the next frame, and the existing comment even admits this. I could move the hiding into the dialog open and close handlers, but Update would keep undoing it. So the fix belongs in Update itself: in the non-edge branches, activate each arrow only when neither BuyDialog nor NotEnoughCashDialog is active. The end-of-list cases stay false as before. Closing a dialog with No or OK then brings the arrows back on the next frame automatically, and I don't need to touch any handler.

Tests should open each dialog and assert that both LeftButton and RightButton are missing from the scene while it is open. Then they should close it and check that the purchase state and cash are unchanged.